Two problems in the setup custom-action helpers. First, when the native lookup of the domain name fails, GetFQDNDomainName goes on to split a null string, and the installer fails with an exception. It should report the failure by returning null instead. Second, the service-account credential check leaks the token handle it gets from a successful logon. That handle should be released as soon as the check succeeds, so setup does not hold kernel handles it never uses.

GetFQDNDomainName calls the native GetDomainName. If that call fails, domainName stays null, and the next step is domainName.Split(delimiters). That throws a NullReferenceException, and the doc comment even says so. The least disruptive fix is to check for null just before the split and return null, then update the summary to say a failed native call gives a null result. I could throw a clearer exception instead, but null fits the existing "couldn't resolve" signal better. Callers still need a look, because they probably concatenate or use the result and would now get null instead of an exception. A test should stub or force the native failure and confirm the method returns null and does not throw.

In the credential check, LogonUserA with LOGON32_LOGON_NETWORK returns nonzero on success and fills tokenHandle, and the comment admits the handle is not closed here. I'll declare CloseHandle from kernel32 next to the other imports and call it in the success branch before logging. On failure nothing is closed, because the token isn't valid then. I'll also change the comment to say the handle is closed at once. A SafeHandle wrapper would be tidier, but a single CloseHandle keeps the change small. A test should check that verification still logs success and that the handle count does not grow over repeated calls.